After an output (minilab) is renamed or deleted, the index print layout list keeps showing stale data. A deleted output's layout still appears, and a renamed output still carries its old name until the app restarts. The list should reflect output changes right away.

IndexPrintData keeps its layouts in a static cached list, indexPrintSettings. The cache is only cleared when an index print is added or deleted. The minilab code renames an output by setting minilab.Name and saving. Its delete paths, after a successful SaveEntitities, clear StaticLists.FormatValueGroups. Neither path touches the index print cache. So GetIndexPrintSettingsAsync keeps returning layouts whose MinilabName is outdated, or whose output no longer exists.

I could have IndexPrintData re-query every time, but then the cache would be pointless. Instead I'll widen the field from private to internal and null it out in the rename path and in both delete paths. In the deletes, I do this next to the existing FormatValueGroups.Clear(), so it only happens when the save succeeds. In the rename I clear it just before SaveEntitities. That clear is harmless even if the save fails, because the cache simply reloads. The field's doc comment should name these new triggers.

A test should add two outputs, each with a layout. It then deletes one, renames the other, and checks that the list holds only the new name.